The windowing toolkit's method and property names no longer describe what they do, and screen code reads wrongly as a result. Every control, including background panels, text labels and input fields, is created through a call named for buttons. The camera sliders are created through a "label button" call. Tint, font-id, auto-scale and text-lookup setters, and window description fields such as an "icon name" that actually holds a title, add to the confusion. I want clearer names used consistently across every window that builds controls, with no change to layout, fonts, colours or localisation keys.

The camera window's setup code builds every element through the first group of its window. It uses `AddButton` with a `Control.ControlKind` of Text2 for the "Back1" background panel, the "Camera" title and the "Back3" render background. It uses Input2 for the "Current" field and Button for the Restore, Center and Default buttons. The Look From X/Y/Z, Side, Distance, Height, Field of View and Aspect rows come from `AddLabelButton`, and the comment in the code calls these sliders. Each control then gets `SetFontId("Main")`, `SetTintColour`, `SetScale`, `SetAlignment` and usually `LookupText` with a "Cameras_" key. The window description sets `FontName`, `IconName` and `TitleToken`.

None of these names says what actually happens. `AddButton` creates panels and labels as often as buttons, so anyone reading the screen code has to check the `ControlKind` argument to learn what is being built. `AddLabelButton` hides the fact that the result is a slider. `LookupText` sounds like a query, but it assigns the localisation key the control displays. `IconName` is set to null alongside `Title`-like fields and reads as though it concerns an icon. I want the vocabulary to read as intent: `AddControl` for the general factory, `AddSlider` for the slider rows, `SetFont`, `SetColour`, `SetAutoFit`, `SetTextKey`, and `Font`, `Title` and `TitleKey` on the description.

I could keep the old names as thin aliases that forward to new ones. That leaves two spellings for every call and lets the confusing ones creep back into new screens. Every caller lives inside this project, so I would rather do a straight rename and update each window in the same pass. The compiler will then flag any call site I miss. The argument lists stay exactly as they are: name, kind (which the slider call does not take), texture, default text and the four position and size values. Only the identifiers change.

Behaviour must not shift. Every coordinate, scale and colour value stays as written, and so does every text key. That includes the oddities the comments already point out. The Side field and its Center button sit at fractional coordinates at y 0, outside the background panel, and get no text key. In another window, both Center buttons share "Cameras_CenterFromX". A rename is not the place to fix those, so I leave the values alone and keep the comments accurate. The `b = false` fallback on a null control stays the same for each element.

Beyond this file, the same substitutions apply to the other windows that build controls this way: the alternate camera window, the edit-board window, and at least one more that uses the `this.`-prefixed style with `Core.Control.ControlKind`. The control class, the group's factory methods and the window description type need the matching renames. I still need to check whether anything else, such as reflection, saved layouts or string-keyed lookups, refers to the old member names.

A build is the first check, since a missed call site will fail to compile. Beyond that, a test should open each affected window and confirm three things. Setup still returns true. The same controls exist with the same names, kinds and rectangles. Each control resolves to the same font, colour, alignment and localised text as before. For sliders, it should also confirm they still report through their names, for example "FromX", just as they did when created through `AddLabelButton`.